Building the combined icon with the update overlay leaks GDI resources. A temporary device icon and the source bitmap are created each time the icon is composed and never released. In a long-running update manager this slowly uses up handles. They should be freed once the final icon exists.

Right now the getter builds a 32x32 bitmap, bmpIcon. It draws a new Icon built from m_ItemCatalogueNode.Icon into it through a Graphics, adds the UPMGN_OVERLAY_32x32 overlay on top, and then creates m_Icon with Icon.FromHandle(bmpIcon.GetHicon()). The Graphics is already in a using block. The temporary Icon passed to DrawIcon is never disposed, and neither is bmpIcon. Both hold unmanaged GDI handles, so they stay allocated until the finalizer runs.

My plan is to wrap the temporary device icon in its own using block, since it only matters for the DrawIcon call. I'll dispose bmpIcon after the Graphics block ends, once the handle has been taken. GetHicon returns a separate handle, so m_Icon stays valid after the bitmap goes away. m_Icon must not be disposed, because the same instance is handed back on every later call.

The GetHicon handle itself is never released with DestroyIcon, and this change doesn't address that. A test should check that the returned icon still draws correctly after the bitmap is disposed, and that repeated calls return the same instance.